The combat field UI script is hard to read in a few spots. Some local variables have vague or misleading names: a throwaway list called tmp, and a Transform called go, which suggests a GameObject. There is also a cast on the result of instantiating the player info prefab that adds nothing. Please tidy these spots so intent is clear at a glance. This is part of a wider readability pass over the UI scripts, and behaviour must not change.

In ResetUI the code builds an empty List<int> named tmp and passes it by ref to both inputPanel.UpdateUseItem01 and UpdateUseItem02 with 4. The name says nothing about why it exists, which is to clear the item slots with an empty list. I'll call it emptyItemList. In SpawnResouceGatherAtPos, ObjectPool.instance.GetObjectByResPath returns a Transform, yet the local is named go as if it were a GameObject. Renaming it to tf fixes that. Both renames are local only, so no other code is affected.

In the player info setup, Instantiate(playerInfoPrefab) as UI_PlayerInfo is redundant if playerInfoPrefab is declared as UI_PlayerInfo. The generic Instantiate overload then already returns that type, so the `as` cast is dead weight. I'll confirm the field's declared type before dropping it. If the field were typed as a base Object, removing the cast would stop the code compiling, so the compiler would catch it. I'm keeping the rest as is, including the odd "Resouce" spelling in the method name, since renaming a public method reaches into callers. The same cleanup, dropping casts on generic Instantiate and renaming vague locals, goes into the sibling UI scripts at the same time. No test should see a difference. A quick compile plus a smoke check that ResetUI still clears both item slots and that resource gathers and player infos still spawn correctly is enough.